The culture command prints wrong language codes. For a neutral culture such as "de", the three-letter ISO, three-letter Windows and two-letter ISO names come out as those of the invariant culture rather than German, and for other cultures they belong to a different culture than the one asked about. The neutral versus specific filter used to build the culture list should also match .NET's own notion of a neutral culture. The output should describe exactly the culture requested.

The detail output reads ThreeLetterISOLanguageName, ThreeLetterWindowsLanguageName and TwoLetterISOLanguageName from CultInfo.Parent, not from CultInfo. For a specific culture like "de-DE" the parent is usually the neutral "de", so the values often look right. For a neutral culture the parent is the invariant culture, so the invariant codes are shown. For some cultures the parent chain ends at a culture with a different language code, for example a script-based grouping. Each CultureInfo already exposes these three names for its own language, so the fix is to read them from CultInfo directly. I am not walking up the chain, because no parent gives better values than the culture itself. The invariant culture is its own parent, so its output stays the same either way.

The list builder decides neutral versus specific by masking CI.CultureTypes with CultureTypes.NeutralCultures. That flags enum is meant for filtering GetCultures, and whether the bit agrees with neutrality for every culture probably depends on the runtime. IsNeutralCulture answers the question directly, so I will compare that with Neutral. A test should check that the neutral listing holds "de" but not "de-DE", that the specific listing does the reverse, and that the details for "de" print the German ISO and Windows codes rather than the invariant ones.